The PDF metadata written when the energy certificate ("Świadectwo charakterystyki energetycznej") is saved still names the program with the old Pelretix address in its Creator field. Generated documents should carry the Certo address, consistent with every other printout's metadata and footer.

Right now, when the certificate PDF is finished, the code fills in the DocumentInformation fields. Author is the certifier with their qualifications. Title and Subject are the document name. Creator is built from Stale.NazwaProgramu, appVersion and UstawieniaWydruku.UrlPelretix in parentheses. Because of that last part, anyone who checks the PDF properties sees the outdated web address. The fix is to point Creator at UstawieniaWydruku.UrlCerto. The settings class probably already holds that value, or needs it added. Author, Title and Subject stay as they are, and so does the format "name version (url)".

I'm not hardcoding the address. Referencing the shared setting keeps every printout in step. The same swap is needed in the other generators: the projected-characteristics PDF, the partition-construction PDF, the thermal-bridge PDF, and the report footers (Pole02) that use the " - " separator. Once every caller has moved, UrlPelretix probably has no remaining use and should be checked. A test should open a saved certificate PDF and assert that Creator ends with the UrlCerto value in parentheses.